The drag-and-drop format name for moving photo thumbnails is written as the bare string "PhotoData" in several places: the select-area folder list (drag source, drag-over and drop), the preview area, and the main view's drag source. If one place is misspelled or changed, drops silently stop working. All of them should share one definition so senders and receivers always agree.

Right now the folder list view in RenvaRen.View.Main.SelectArea checks for "PhotoData" in listBox_DragOver and listBox_Drop. It casts the payload to ThumbnailDragData and creates its own DataObject under the same literal before DoDragDrop. The preview area and the main view also build DataObjects with "PhotoData". Nothing ties these strings together, so a typo in one sender or receiver would make GetDataPresent return false and the drop would be ignored without any error. The name is also misleading, since the payload is ThumbnailDragData and not PhotoData, and it shares its spelling with the PhotoData type.

I'll add one named format string on the Defines class in RenvaRen.Data and use it at every site. Files that don't already import RenvaRen.Data need the using. I'm keeping the string value itself the same, so there is no behavioural change, and the data format stays a plain string. Wrapping it in a typed helper would be more machinery than this needs. I'll also search the whole project for any other "PhotoData" format literal. I'll also tidy two small things: the redundant ternary for multiSelected, and the (Style)null declaration. A test should drag from the preview and from a folder list and drop onto another folder list, and confirm that drag-over accepts the data and the drop moves the photos.